The command-line play harness only half-simulates the flow after login. The Loading Scene is registered with no parts, and the Main Scene has only the logout script. Signing in, auto-login from saved prefs, or choosing Play Offline therefore lands on an empty scene where none of the game's own loading or main-menu scripts run. I want both scenes to contain their real components, so that a transition means the scene was actually built and started.

Today the `Scenes` table maps "Loading Scene" to an empty `Part` array, and "Main Scene" holds only `LogoutScript`. The login tests check for "scene: Loading Scene" or "scene: Main Scene" after registering, signing in, auto-logging in from `playerprefs.json`, or clicking `ClientScript.GoOffline`. Those checks pass as soon as the scene name switches, even though nothing in the target scene runs. I'm filling in the Loading Scene with `GetInfoFromServer` (with `ConnectionError`, `DataPopUp` and `ForcePopUp` starting inactive) and `ChangeLoadingTexts`. `ChangeLoadingTexts` needs its `languageFiles` supplied as an English `TextAsset` list and `currentLanguageID` set to 1. The Main Scene gets its long list of behaviours, from `AchivementsInUI` and `DataHandler` through `LocalizationManager` and the rest.

Once the scenes have real parts, the harness output after a transition probably changes, so these four assertions move to "scene loaded: …". That line confirms the scene's parts were built, which is stronger than seeing the name change. The offline check for "scene: Login Scene" in the saved-prefs test stays as it is, because there the harness stays on or returns to the login scene. I still need to check how the harness chooses between the two message forms. The other assertions stay, including "alice.smith" being written to `playfab-server.json` and the "NO Internet Connection!" popup text. The tests should pin down that each entry path really loads its target scene, not just that a transition was requested.